When a configuration is stored to a SmartCheck device, the call always replaces everything already on the device, whatever the caller asks for. Callers who want their configuration merged into the existing one can't get that. Replacing should happen only when it is explicitly requested.

In the wrapper method that calls client.storeConfiguration, the request is built with ReplaceAllExisting hard-coded to true and ReplaceAllExistingSpecified set to true. The comment says outright that every store replaces the device configuration. The method already has a replaceAllExisting value in scope, but the request ignores it. So a caller asking for a merge still gets a full replace. I'll pass the caller's choice through. Because the value can be null, I'll compare it against true so that null and false both mean merge, and I'll update the comment to match.

I'm keeping ReplaceAllExistingSpecified at true rather than tying it to whether the value is null. That way the device always gets an explicit false instead of falling back to its own default, which could be anything.

Callers that depended on the old always-replace behaviour without passing true probably need a look. A test should check that the request carries true only for true, and false for both false and null.